The geometry helpers in the shared drawing code spell out `System.Math` on every `Max`, `Min`, `Sqrt` and similar call. This is noisy, hard to read, and inconsistent with the rest of the code. The calls should use the ordinary short `Math` form, with no change in behaviour.

In the segment-overlap helper and in `DistanceToSegment`, the clamping is written as nested `System.Math.Max` and `System.Math.Min` calls. The full prefix makes those one-line expressions hard to scan. The same long form probably appears across the other shared drawing, mathematics and room-resolver code, including `Sqrt`, `Abs`, `Sign`, `Atan2` and the `DegsToRad` constant. So I want to change all of them together, not just this file. Writing plain `Math` relies on `System` being imported at project level, which is the VB default, but that still needs a check.

The main risk is name lookup. Inside `[Shared].Drawing`, a type or namespace called `Math` under `[Shared]` would take precedence over `System.Math` and change what these calls bind to. The sibling namespace is `[Shared].Mathematics`, which does not clash, but I still need to search the project for anything named `Math`. The arithmetic itself stays the same. A clean build, plus the existing overlap and distance-to-segment tests (including the zero-length segment case where `len2 = 0`), should be enough to confirm that.